When the mouse is locked inside the game window by the key mapping, the key window shows no sign of it, and nothing clears such a notice once the mouse is free again. Users should get a tip while the lock is on, and it should disappear on unlock.

This receiver class in EvlaZo.GameHotKey.Receiver already reaches the control mode, and through ControlMode, getMainFrame and getGameHotKeyShowWnd it can get the key window. That window offers ShowSmartTip and RemoveSmartTip, and RemoveSmartTip takes a key. The receiver does not yet have a way to put up a lock notice. The lock and unlock callers are probably elsewhere in GameControlMode; the mouse-lock code there still needs a look to wire them in. I tag the tip with a fixed key so it can be removed by that key. The text is the localisation key tg.setting.item.shortcut.mouse.lock.in.window.success.tip1, passed with false.

Unlock just hides the tip rather than showing a second message, and HideGameMouseLockTip stays public so other paths can clear it too. Any of the chain may be null when the window is closing, so I use null-conditional access throughout. These calls can come from the hook or sender threads, so I marshal onto the window's Dispatcher with BeginInvoke. A test should check that unlock removes exactly the lock tip and that nothing throws when the window is missing.